The data context class is still named OBVATOEntities. That name no longer matches what the project uses: STP is already the prefix on the session helper namespace. Code that opens a database context should use the STP-aligned name consistently across the solution, including the links business layer, the destinations layer, reports, visa, hotel, controllers and settings documentation. Behaviour must not change.

The links business layer opens a fresh OBVATOEntities context in a using block in each method: the select by linkid, insert, update, delete and the FetchExternalData grid method. The context class is a partial class in MELTAFEN.Data that derives from RENLERIXContext. It is split across several files, such as the trip-type breakdown report and the dashboard trip count. Renaming it means every partial declaration has to change together, or the compiler treats the pieces as two separate classes. Every using site also has to change, including the fully qualified MELTAFEN.Data reference in a controller and the var-typed one in the order-approval controller. The summary comment in the destinations layer and the connection-string helper's documentation mention the name too, so they should be updated. I'm doing a straight type rename and not adding an alias or a subclass that keeps the old name. An alias would leave two names for one thing, which defeats the purpose.

One thing still needs a look: whether the context looks up its connection string by the class name. If it does, the settings-file key may have to be renamed to match, or the context won't find its database. Per-method context lifetime, SingleOrDefault semantics and paging stay as they are. A build plus one smoke query through any business method should confirm the connection still resolves.